In the Sage200 traceable stock adjustment code, the object holding the auto-generated serial start value is named "blah". Other throwaway names like this sit in nearby connector code. They make the code harder to read and maintain. The names should say what the values hold, with behaviour unchanged.

When adjusting inwards, the code reads FIELD_AUTO_GEN_SERIAL_START from detailTransaction via GetValueNullReturn into a variable called blah. If that value is non-null, it calls decimal.TryParse on its string form into startNo, which starts at 0. Then AutoGenerateNumbers(startNo, adjustment.Quantity) runs on the TraceableGoodsInAdjustment. The logic is fine. Only the name hides what the value is. I'll rename it startObj, which pairs with startNo and shows it is the raw object before parsing.

This is a pure rename, so the null check, the TryParse fallback to 0, and the call are all left alone. A null value or an unparsable string still gives a start of 0. I'm doing the same cleanup in sibling files: foo becomes pcAnalysisFields, ex4 becomes ex, PDlC becomes projectLineCount, and b4done becomes startTime. No behaviour test is needed beyond making sure everything compiles and the existing adjustment tests still pass.